The live-view settings dialog and the live-view image download code are cluttered with explicit unsigned casts on EDSDK property IDs and view-type constants that are already accepted where they are used. The same code is also inconsistent, casting some constants and not others. Both movie combo box handlers also convert the selected index to unsigned and back before using it. This noise makes the code harder to read and review. The casts and conversions should go, with behaviour exactly as it is today.

In the dialog, the property-description requests for live view build `PropertyDescChangedEventArgs` from EDSDK property IDs. `PropID_Evf_Mode` and `PropID_Evf_AEModeSelect_Movie` are wrapped in `(uint)`, while `PropID_Evf_ViewType` and `PropID_Evf_VisibleMovieParam` are passed as they are. The two bare calls show that the constructor already accepts these constants without help, so the casts on the other two add nothing. The exposure-simulation code has the same problem. The switch over the uint `param` built from `PropDesc` uses `(uint)EDSDK.EvfViewType_Exposure_Simulation_Off` and `_On` as case labels, and the radio-button handler casts the same constants when assigning `evfViewTypeValue`.

The constants are probably already declared as uint. If any is an int constant instead, C# still converts a non-negative constant expression to uint implicitly, both in assignments and in case labels. Either way, dropping the casts should compile and should produce the same values. I still need to check the EDSDK declarations to make sure none of these constants is negative or of a wider type, because that is the one situation where removing a cast would fail to compile or change meaning.

The two movie combo handlers, `comboMovieSize_SelectionChangeCommitted` and `comboAEModeMovie_SelectionChangeCommitted`, store `cmb.SelectedIndex` in a uint `idxCur` and then cast it back to int to index `cmb.Items`. That round trip is pointless, so I will index with `SelectedIndex` directly and remove the local variable. One edge case matters: if `SelectedIndex` were -1, the old code would turn it into a large uint and then back into -1. The item lookup therefore sees the same value in both versions, and behaviour does not change. I am not adding any new handling for that case, because this work is only meant to reduce noise. The pending-value comment and the loops over `AvailableList` stay as they are.

The same style of cast appears in the live-view image download code. It passes `(uint)EDSDK.PropID_Evf_Zoom`, `_ZoomPosition`, `_ImagePosition`, `_Histogram`, `_HistogramStatus`, `_ZoomRect` and `_CoordinateSystem` to `EdsGetPropertyData`. For consistency I will strip those casts as well, without touching the surrounding logic. That code leaves return codes unchecked for most reads, and it falls back when the zoom rect or coordinate system read fails. Both of those stay exactly as they are.

Since this is meant to be a behaviour-neutral cleanup, the main check is that the project builds. After that, tests or a manual pass should confirm that the property-description requests still go out with the same IDs. They should also confirm that the exposure-simulation radios enable and set `evfViewTypeValue` to the same values as before. Finally, choosing an entry in either movie combo box should still update the pending value in the same way.